Code across the project reaches the ball pool (and the magnet, fan and special pools) through bare numeric indices into `entityPools`. That ties every caller silently to the pool order. Lookups should state which entity type they mean, so that reordering or adding pools can't quietly point code at the wrong pool.

In the scene debug description, the style ball during `Ingame` is read from `entityPools[0]`. The code takes the first active ball whose state isn't `Pickup`. Index 0 is only a convention that the ball pool comes first. The same literal appears in the grid controller, tests, tiles and specials, along with 6, 7 and 10 for the magnet, fan and special pools. A comment there already admits the pool order must match the entity type order. So I'll index by casting the matching `GridEntityScript.EType` value instead. That makes the dependency on that ordering explicit and searchable rather than a magic number.

I'm not adding a lookup helper or restructuring the pools. The cast is the smallest change, it keeps behaviour identical as long as `EType.Ball` is 0, and that still needs a check. Every caller has to move together, so the tests and other files switch at the same time. A test should pin that the ball-pool index resolves to the pool holding `BallScript` objects.